The main form of the DPS8 calibration tool keeps the connected calibration board in a field named `loopDevice`. That name reads like something left over from a USB loopback sample, and it hides what the object really is: the board being calibrated. In `setDevice`, the enable flags are set with a needless ternary. In `RegisterRead`, the transfer length travels in a variable called `retValue`, which suggests it holds a return value. I want these names and expressions to say what they mean. Behaviour must stay exactly as it is, so the USB handling is easier to read and to maintain.

`frmMain` holds the board in a `CyUSBDevice` field called `loopDevice`. `setDevice` looks it up by `Constants.USB_VID` and `Constants.USB_PID`, enables `gbxBoardInformation` and `gbxRelayCtrl` when it is found, and sets the window title to its `FriendlyName` or to "DPS8 Calibration - no board". It then takes bulk endpoints 0x02 and 0x86. The enable flags are written as `(loopDevice != null) ? true : false`, which is just the comparison said twice. I will rename the field to `boardDevice` and assign the comparison directly. The null checks, the endpoint addresses and the timeout setup stay as they are.

In `RegisterRead`, `retValue` is loaded from `outCount` and passed by reference to `outEndpoint.XferData`. Afterwards it holds however many bytes were actually sent, and that same number is passed by reference to `inEndpoint.XferData` as the requested read length. Since the variable is an in/out transfer length and never a return code, I will call it `len`. I am deliberately not changing how it is reused. Whether the read request should really be sized by what was written is a behavioural question, and it is outside a naming cleanup. The early returns that set `value = 0` and the 2000 ms input timeout stay as they are.

The field is private to the form. Still, other methods in this file probably use `loopDevice` too, for example other register or relay routines, the device attach and remove handlers, or disposal code. I need to search the whole class and rename every use, or the build will fail. A search for the old name should come back empty. Nothing else depends on the local variable. Because behaviour must not change, a test only needs to confirm three things. With no board attached, both group boxes are disabled and the "no board" title shows. With a board attached, they are enabled and the friendly name appears. Register reads still return the same values as before.